The DTA setup test checks the imported catalogue by writing its LIKE patterns, such as 'WIN|PC_' and 'WIN|%', straight into the SQL text. The other test suites are moving to passing values as query parameters. This test should do the same, so its queries stay consistent and don't rely on quoting literals inside the SQL.

In ImportWritesTheCatalogueAndSetsUpTheCentralCashDesk, two assertions count PriceGroup and Ticket rows with the ExternalRef LIKE pattern quoted inside the SQL string given to Scalar. The importer, card and sale tests now use "?" placeholders and pass the values separately. I want this file to follow the same convention. I need to check that Scalar here takes trailing values, probably as a ParamArray like Count in the importer tests, and passes them on to the query. If it doesn't, Scalar has to be extended first.

The patterns themselves stay exactly the same: "WIN|PC_" keeps "_" as a single-character wildcard, and "%" still matches anything, because LIKE reads wildcards from a bound value just as it does from a literal. The expected counts stay at 2 and 6. The CashDesk query has no literal value in its WHERE clause to bind, so it stays as it is. The tests should still pin down those same counts and the UpToDate state after the import, which shows that binding the parameters changed nothing in the results.